The monthly leave and overtime day totals in the report are wrong whenever staff take part-days. A half-day leave or a two-hour overtime either disappears or a month's total is rounded down to a whole number of days, for one department or for all. The totals should show the true fractional number of days so managers can rely on the report.

For each month, this code builds one query against v_leavelists and one against v_overtimelists. Each sums totalhour over FromDate in the range from _1stday up to, but not including, _nextday, optionally filtered by department, and divides the sum by 480. A day is probably 480 minutes here, since requests of 480, 240 and 60 are made for full, half and short leave. The column is probably an integer, so the database divides integer by integer and drops the fraction. A month with 240 minutes of leave shows 0 days, and 720 minutes shows 1. The fix is to make the divisor a decimal literal, 480.0, in all four queries: leave and overtime, with and without a department. That forces decimal division without restructuring the SQL. I prefer this over casting the sum or reading minutes back and dividing in C#, because it keeps the query shape and whatever reads the value column untouched.

With no rows in a month the sum is still NULL, and so is the quotient, so the empty-month handling stays as it is. I still need to check how the value is rendered: decimal division can return several decimal places, and the display may need rounding. Other reports in the project may use the same /480 and should be checked too. A test should pin down that 240 minutes of leave in a month reports 0.5 days, not 0, for both the department-filtered and the unfiltered case, and do the same for overtime.